The PPF withdrawal check lets an account go slightly negative. The balance replay rounds to a whole number before it compares, so any shortfall under half a rupee passes. With an opening balance of 100, a deposit of 50 and a withdrawal of 150.4, the balance ends at -0.4 and the withdrawal is still allowed. The opening balance read is also rounded to a whole number, so an opening balance under 0.5 is treated as zero. Any withdrawal that would take the balance below zero, even by paise, must be refused.

In this PPF save path the code reads the opening balance as a scalar from spPPFGetMastTran. It then replays the stored transactions plus the incoming one, running the total in procallOpenBal. Every test runs through Convert.ToInt32. The code uses the rounded value in three places: to decide whether to take the opening balance, to decide whether to append the new detail row, and to refuse a withdrawal when there is no opening balance. The final check is Convert.ToInt32(procallOpenBal) >= 0. Because Convert.ToInt32 rounds, -0.4 becomes 0 and the withdrawal goes through. An opening balance below 0.5 also reads as zero, so the replay starts from 0 and the W guard can refuse a withdrawal against a real, small balance.

The fix is to stop treating these money values as integers. For the opening-balance tests I use Convert.ToDouble, so any nonzero amount counts. For the final comparison I want to keep some rounding, but at paise, using Math.Round(procallOpenBal, 2) >= 0. Comparing the raw double would be too strict. Summing amounts with paise, such as 0.3 - 0.1 - 0.2, as doubles can leave a tiny negative residue and wrongly refuse an exact drawdown to zero. Rounding to two decimals removes that noise and still catches any real shortfall of one paisa or more. Math.Round defaults to banker's rounding, which matters only at the half-paisa boundary and not for real amounts.

Edge cases: the scalar can come back null or DBNull when the account has no master row. Convert.ToDouble of null gives 0, just as Convert.ToInt32 did, but DBNull would throw in both, so that behaviour is unchanged and still worth a look. An exact zero opening balance still takes the W-refusal branch. The existing comments describe the rounding leak and need rewriting to match, with the same example now refused.

A test should use the worked example: opening 100, deposit 50, withdrawal 150.4. It should assert that the save returns false. It should also check that a withdrawal of exactly 150 is accepted, and that a withdrawal against an opening balance such as 0.3, with no other transactions, is not refused outright by the zero-balance guard.